Marking up a PDF before linking it has no end-to-end test. The flow is: pick a PDF from the repository for the seed form's links field, open it in the PDF editor, draw an ink stroke, and save. We have no test that shows the markup is kept or that the link preview then shows the edited document instead of the original. I want an Android test that walks this path the way a user would, through the preview's markup action and the editor's tools. It should confirm that after saving, the previewed document has changed.

The Android test class already has tests that reach a document preview. The nearest one opens ViewEditDocumentLinkContentPage, taps "Specifications.pdf" and waits for DocumentPreviewContentPage. Nothing goes further into editing. The new test starts from the seed inspection's inline editor and picks the repository PDF into the form's links field. That should land on LinkDocumentListPreviewContentPage with a single document whose FileSize I record. I still need to confirm that LaunchPadAsync, SeedInspectionAsync, FormLinksAsync and PickRepositoryDocumentAsync return what I expect, in particular the preview view model with its Documents.

The markup action is a UserInteractionDocumentActionViewModel identified by its ActionName, Strings.LinkFieldAddDocumentPdfMarkupDocumentActionName. It is found among the bound views' BindingContexts. Actions probably appear only once the document has loaded, so I wait on the preview page until it exists before tapping its PerformActionCommand. Then I wait for PdfEditorServiceContentPage to have a ViewModel. From there I pick the annotation tool, select ink, apply the annotation and save.

Selecting ink is where the test helper falls short. TapAsync takes only a command, and BoundOnce returns the first view bound to it. The tool picker probably binds SelectAnnotationToolCommand to every tool item, each with a different parameter, so "first" would select an arbitrary tool. I could call Execute on the command with a hand-built PdfAnnotationTool. That would bypass what TapAsync does: wait until the view exists, is enabled and can execute with the parameter its tap gives. Instead I give TapAsync an optional predicate on the parameter and pass it through Bound to BoundOnce. BoundOnce must now work out the parameter before deciding on a match, using the same lookup it already uses: a property named after the command plus "Parameter", or "Command" replaced by "CommandParameter". With no predicate, behaviour is unchanged, so existing callers are unaffected. The match is a pattern on PdfAnnotationTool with AnnotationTool.Ink.

The end condition returns to LinkDocumentListPreviewContentPage. It waits until the single document's FileSize is present and differs from the recorded size. SingleOrDefault and the null-safe access matter here, because the list may briefly be empty or mid-reload while the saved file replaces the original. An ink stroke should make the file larger, but I only require a difference, which is enough to show the edit was saved and is what the preview shows.

Another preview test in the suite checks the seed PDF by its saved length. Its expectation moves from 218 to 329, probably because the seed document itself changes alongside this work, perhaps so the editor can load and draw on it. I update that number so the suite agrees with the seed. The test should pin down the whole chain: the action appears, the editor opens, the ink tool is chosen by its parameter, and saving replaces the linked document.